Several names in the special-characters and ICD input code are misspelled. `GroupTable` has a public property `Expland`, a paint-routine local is called `starPoint`, and the ICD control's lost-focus handler is `ICDImputer_LostFocus`. The public `Expland` is the most awkward: callers and tests have to type the misspelling. I want these corrected to the intended spellings, with no change in behaviour.

The `Expland` property on `GroupTable` sets expanded or collapsed state. When it is set to expand, it walks sibling `GroupTable`s and collapses only those already expanded, so collapsed siblings raise no `ExpandChanged`. It then calls `OnExpandChanged`. The title-click path toggles it with `Expland = !Expland` once a parent exists. Nothing about that logic is wrong, only the name. I'll rename it to `Expand`, which matches the `_isExpand` field and the `ExpandChanged` event. This is a rename and not an added alias property, because keeping both would leave the misspelling in the public surface.

A public rename breaks every caller, so I need to update several places. The panel that builds the tables sets `Expland = true` on `Controls[0]`. The test that checks sibling collapse uses the property several times. Any other references in the project still need a search, and so does any designer or serialized use of the property name.

While I'm here, I'll fix two private names that cost nothing. `starPoint` in the gradient underline drawing becomes `startPoint`. `ICDImputer_LostFocus` becomes `ICDInputer_LostFocus`, and its three `LostFocus` subscriptions change with it.

The existing test already pins the behaviour: expanding `second` collapses `first` back to height 21. It only needs to compile against the new name and keep passing.